The repository classes in the data layer open every database context through a field called `dtn`. Nobody reading these methods can tell from that name what it holds or where it comes from, so it costs time in every review and is easy to misuse. The field should carry a name that says plainly that it is what the context connects with. This is a pure readability fix across all repositories that build a context this way. No query, transaction or result may change, and the project should build and behave exactly as it does today.

Every repository method here does the same thing: it opens a `using` block around `new Context(this.dtn)` (or `new Context(dtn)`, with no `this.`). It then runs its query or update inside that block. Examples are GetOrganizations, GetOrganizationsEx, the add, update and move methods for organizations, and ExecuteSql. The same pattern runs through the work-shift, user-assignment, module-sync-run, installation and location code. Each method disposes its own context when it finishes. The only shared input is that one field. Its value is probably the connection string, or a connection name, that the `Context` constructor accepts. The name `dtn` says none of that.

The fix I want is a straight rename to `connectionString`, applied at every use site. The repositories are split over many partial or sibling classes, so the field declaration also needs renaming. That is most likely in a shared base repository, along with whatever constructor assigns it. I still need to check where it is declared and whether a constructor parameter carries the same cryptic name. If one does, I rename it too, so the whole path reads consistently.

The repeated `using (var context = new Context(...))` does invite a small factory method that hides the field behind a call. I am choosing not to introduce one now. A factory would touch every method body in a larger way and mix a rename with a structural change. It would also raise questions about lifetime and mocking that are out of scope. A mechanical rename keeps each method's semantics identical: the same constructor argument, the same disposal point, the same queries. That makes it easy to review.

A few edge cases matter. Some call sites use `this.` and some do not, so a text search for `this.dtn` alone would miss the bare uses. I need a compiler-driven rename or a search for the bare identifier. Test doubles and subclasses that override these virtual methods might read the field directly. Any reflection or configuration that names the field by string would also need a look, since the compiler will not catch those. If the field is protected or otherwise visible outside the assembly, renaming it is a breaking change for any outside subclass. I should confirm its accessibility before going ahead.

For verification, the main proof is that the solution compiles with no remaining reference to `dtn`. The existing repository tests should then pass unchanged. One useful test would build a repository with a known value and check that a context it opens reports the expected database. The diagnostics method already reads `context.Database.Connection.Database`, so it is a natural place to pin this down. That test would show the renamed field still reaches `Context` exactly as the old one did.